Several things the program talks to still go to fixed hosts rather than the configured service address: language pack downloads and error reports never reach the local test service. Importing settings from the older Pro program fails outright on a machine where that program was never installed, when it should simply import nothing. The tests should cover this. They should also hold the activation refusal to the exact answer the splash screen reports, and confirm the program carries version 6.5. Then these behaviours stay put as the service and the program evolve.

Today ImportOldSettings reads InstallPath from the older Pro program's registry key, appends "\Settings" and hands the result straight to Directory.GetFiles. When the value is missing, GetRegValue probably returns an empty string, so the path becomes just "\Settings". When the value points at a folder that is gone, the path is just as wrong. Either way GetFiles throws. I want it to return early when the path is exactly "\Settings" or the directory does not exist. The doc comment should say that without the old program or folder nothing is imported. Wrapping the caller in a Try would hide other failures, so I'd rather test the condition up front.

The test for this runs both cases in one method. First it deletes InstallPath and calls ImportOldSettings, which must simply not throw. Then it creates a temporary folder with a Settings subfolder holding an Old.ucs file, points InstallPath at it and imports again. It checks that SettingsDir now holds a file of that name with the same content. Cleanup goes in a Finally: remove the registry value, delete the copied file and delete the temporary folder. That way a failed assertion does not leave state behind for other tests.

Language packs and error reports should follow ServiceAddress the way activation and version checks already do. SetLanguage and ErrorWindow therefore build their URLs from it, and the ServiceAddress doc comment should list everything that depends on it. That means the local test service has to be able to serve language files. WebServices.Program.Start therefore takes a languages folder as a third argument. Both test helpers that start it, the one here and the one in LanguageTests, must pass a "Languages" folder next to versions.txt. Whether that folder actually lands in the test output directory still needs a look.

Two assertions get tighter. The activation-refused test currently accepts any answer that is neither empty nor "0". That would also pass on some unexpected reply, so I'll require exactly "1", the refusal Splash reports, and keep the checks that IsActivated stays False and nothing is written to the registry. I'll also add a test that the Main assembly's version is 6.5.0.0. It should agree with the "6.5" the latest-version service reports in LanguageTests, and a test catches the two drifting apart.